In the death-handling code of ForegroundObject, the local that holds the unit's planet from before it is cleared is named oldPlayer. It is of type Planet, and a comment has to warn that it "holds a Planet, not a Player." The name is used all through a very long method that also uses player, Player and UnitData.Player. Readers keep confusing it with a player, which makes this method risky to change. Please give the local and a similarly misleading loop variable clear names. Behaviour must not change at all.

The death routine saves three values before calling SetCurrentPlanet(null, true, true): oldObjectToKill, oldRollup, and a Planet stored in a local called oldPlayer. Every later step reads the planet the unit died on through that local. Transported ships are placed on it. The AIBuyShip command takes its PlanetNumber. The superterminal tick response runs on it, and so do the barracks deploy, nuclear destruction, EMP and tachyon pulses, experience granting and alarm triggering. Apart from its declared type, the only thing that tells a reader it is a planet is a comment above the declaration.

The problem is the name alone. In the same scope, player is a real player, used for things like player.Type == PlayerType.AI. Player.IncrementAIProgression and UnitData.Player are also used. So a line like oldPlayer.DestroyPlanet, or the counter-wave code that compares oldPlayer.AIOriginalTechLevel with UnitData.Player.AITechLevel, reads as if it is mixing players. The comment is a workaround for a bad name, not a fix.

I'll rename the local to oldPlanet. That fits its siblings, oldRollup and oldObjectToKill, and the CurrentPlanet property it copies. Once the name says what the value is, I'll drop the "not a Player" sentence from the comment. The rest of the comment still explains why these values are saved before SetCurrentPlanet(null) runs. I considered a name like deathPlanet. I rejected it because the "old" prefix already marks every value saved before the reset. I also won't go further and restructure the method, because a pure rename keeps this change easy to check.

While I'm in there, the command-station loop names its element aliedCommand, which is misspelled and wrong. The elements are any AlliedUnits in the rollup, not command stations. The flag it checks, LosesCloakingWhenFriendlyCommandStationDies, is about the unit depending on a command station. alliedUnit says what the variable holds. This is a local rename inside one loop body.

Every use of the local has to change together, including the null checks: oldPlayer != null guarding the auto-creation cycles, the superterminal block, the barracks deploy, the experience pass and the whole planet-effects block. The advanced-logging string built from oldPlanet.Name, and the calls into MinorFactionLogic_DarkSpire and MinorFactionLogic_RoamingEnclaves, change too. Some reads go through oldPlanet with no null check, for example the AIOriginalTechLevel comparison and the LostAlliedUnits increment near the end. They stay exactly as unguarded as they are now; I am not adding or removing checks in a rename. Both names are locals, so nothing outside the method is affected. The compiler will catch any use I miss, because the old identifier will no longer exist.

Since behaviour must be identical, no new test is needed. A successful build shows no reference to the old names is left. Any existing tests covering unit death should pass unchanged, especially carrier unload, command-station destruction and experience granting. If a test was worth adding, it would check that a transported ship ends up on the carrier's former planet and that allied units flagged LosesCloakingWhenFriendlyCommandStationDies get CloakingNoneSeconds set to 15.